The PvP room has no way straight back to the PvP menu. A player who wants to leave has to go through the lobby first, and the online connection should end when they do. Pressing Casual afterwards should connect again as normal. Separately, the results of a casual match still show the rank stars (an empty 0/3), which suggests ranking matters in a match that does not count. This holds even when a ranked match was played just before it. Casual results should show the outcome and the experience, with no rank and no stars.

Today the lobby has a "Lobby Back" button. It goes to the PvP menu with a New transition that deactivates the overlay, and it is built through OnlineButton with lobby-leaving arguments that differ from those of the online buttons. The room has no counterpart. The casual loss test currently asserts "stars Rank Stars: 0/3", so the results screen probably shows the star row whatever the mode. I want a room-level back button that behaves exactly like the lobby one. The simplest way is to build both from one loop of name and parent pairs, so they share OnlineButton's arguments and the transition to the menu. Writing a separate handler for the room could let the two drift apart in how they end the connection.

For the results, the casual path has to hide both the end rank label and the star display. The risky case is a casual match played right after a ranked one. Ranked state set through SetRankedOn, or the leftover score and rank display from the earlier results, must not reach the casual screen. SetRankedOff and whatever fills the results panel probably need a look, to make sure nothing from the previous match is kept.

The tests should pin down these behaviours. Clicking "Room Back" lands on the PvP Menu screen with PhotonNetwork.connected false, and clicking Casual then reaches the Connecting screen. In the ranked test, after the rank 54 loss, the flow goes back through the room to Casual and wins a match. It then asserts "You won!" and the absence of "End Rank" and "Rank Stars". The old 0/3 star assertion in the casual loss test has to go.